The local variable holding the connection-test command in the server test routine has an unclear, meaningless name, which makes the error-handling code around it hard to read. It should be given a descriptive name that says what it is, with behaviour left exactly as it is.

The method builds a CommandServer with a null first argument, DeviceUID and uri, sets Timeout to timeoutMilliseconds, and calls TestConnection, keeping the result in isServerOnline. It then reads the object's Error and ServerResponse.Type to choose which ServerManagerException to build. The object's name, connectionTecysaZa, is unclear and tells the reader nothing. A name like cmdTestConnection says that it is a command instance used for the connection test, which suits the "Setup the command and test the connection" comment.

This is a pure rename of a local. Every use inside the method has to change together: the construction, the TestConnection call, the Error check and the Error passed as the inner exception, and the ServerResponse.Type comparison against SendMessageError. The conditions, messages and their order stay the same, so transport errors still win over a server error. No other file changes, and no new test is needed beyond the existing behaviour still compiling and passing.